A unit set up in TÜV mode, with the TÜV flag raised in the R1234YF values file, is expected to run the filter leak check as part of its start-up. That path has no start-up test yet: nothing confirms the check is reached, that a filter holding its pressure clears the flag, and that the unit then reaches standby.

The start-up tests boot a simulated unit through BootUnit and follow the pages it walks through. None of them sets bTUVmode and fTUVflag, so the TÜV branch of start-up goes unchecked. Start-up probably needs a step that enters the filter leak check when both keys are set, and a page value for it, since the test can only wait on a page that exists. I would rather check the whole boot sequence end to end than call the check routine on its own. What matters is where the check falls in the order of start-up and what state it leaves behind.

The unit is a user unit still within its trial, so the activation page appears first. The test defers activation with Escape and then Enter before the later checks run. The test should show three things: the leak check page is reached, the unit ends in standby, and fTUVflag=0.00 is written back to the values file on the host side. A filter that leaks, and a unit whose flag is not raised, are separate cases that this test does not cover.